When the installer unpacks a downloaded setup archive, an entry whose path climbs upward, such as "../Outside.txt", ends up written outside the chosen install folder. Extraction should refuse such archives and report an error, so that only files inside the install folder are ever written.

DecompressToDirectory joins Folder with each Entry.FullName using Path.Combine. It creates that path's parent directory and, when Entry.Name is not empty, calls ExtractToFile. Nothing resolves ".." segments, so an entry name can point anywhere relative to Folder and the file lands there. I want to resolve the joined path with Path.GetFullPath and compare it to the full path of Folder. Before joining, I turn backslashes in the entry name into forward slashes, so every separator style is read as a separator. I build the prefix by trimming any trailing separator from Folder and then adding exactly one. That way a sibling folder like "Sync2" cannot pass as "Sync".

I throw IOException rather than skipping the entry quietly. A tampered package should stop the install, not half-install. The check runs before CreateDirectory, so neither folders nor files appear outside. The test should build a zip in a temp "Sync" folder with a "../Outside.txt" entry. It should assert that IOException is thrown and that no Outside.txt appears in the parent. The download code that takes the file name from Content-Disposition needs the same care: reduce it to a bare file name.